The geometry data cell class has a typo in the torus setter: the auxiliary vector J parameter of SetToursData is spelled dAuxiliaryVectotJ, unlike its I and K siblings. Callers who use named arguments, and anyone reading the signature, trip over this. The deserialization constructor also checks the stored version value in a clumsy way: it casts the enum to an int and compares it with a bare number, which hides which version it means. Both should read cleanly, with the parameter named consistently and the version check written in terms of the enum itself. Behaviour must not change.

SetToursData takes three auxiliary vector components, and the J one is misspelled. It is assigned to cNorAuxVec.J when bIsNor is set and always to cActAuxVec.J, so renaming it to dAuxiliaryVectorJ means changing the signature and both uses together. Positional callers keep compiling. Callers that pass it by name under the old spelling will break, so I still need to search the project for any. I am leaving the method name itself alone. "Tours" is probably meant to be "Torus", but renaming a public method would touch every caller and is a bigger step than this cleanup.

In the serialization constructor, the code declares a local of type enumCGeoDataCell_Ver and a spare object. It assigns the stored value to that object, tests it with "is", casts it back to the enum, converts it to int and compares against 201902. A pattern match, value is enumCGeoDataCell_Ver eVer, does the type test and the binding in one step. Comparing against enumCGeoDataCell_Ver.versionNum_201902 states the intent directly. This matches how the sibling classes are being tidied, where the redundant (object) casts go away and the raw version locals become objVer. I am assuming versionNum_201902 has the underlying value 201902, which its name suggests; I should confirm that in the enum declaration before relying on it. A null value still fails the pattern, so the earlier early return and the fall-through both behave as before.

A round-trip test should serialize a torus cell with a distinct J component and deserialize it. It should assert that the J value lands in both the nominal and actual auxiliary vectors, and that nType, sName and the other fields are restored under version 201902.